The back-office library has no automated tests, so regressions in how it builds and runs its SQL go unnoticed. We want tests that drive the classes against a fresh MySQL database built from the schema. Helpers that nothing uses should be removed before that work starts.

In CPreferences, SqlNumber is a private helper. It runs CDbl on a string and writes the result with the invariant culture, so it throws on non-numeric input and turns "12.50" into "12.5". As far as I can find, nothing in the class calls it anymore. Callers such as CPromotions format their doubles inline with the invariant culture. I'll do a project-wide search to confirm before deleting it. I prefer removing it to keeping it around for tests: a private function with no callers can't be reached through the public methods the tests will drive, and its throwing behaviour is a contract nobody relies on. ExecuteWithText stays as it is. The same cleanup applies to ToIDList in CPromotions.

Alongside this, I'm writing the bare Globalization references as System.Globalization. That way they probably resolve whatever project-level imports are in effect when the sources are compiled for tests. The tests should pin down the public behaviour. One is adding two categories and listing them back in code order with the expected level. Another, worth adding, is that prices are stored with a dot decimal separator.